If the saved data file is damaged, the game fails while starting up because loading throws. It should open anyway with its default values, keep working normally, and be able to write a new save over the broken one. Players should not be locked out by a corrupt save.

Right now Start calls Cargar with no guard. Cargar opens the file and hands it to a BinaryFormatter that has a DatosBinder set. When the bytes are garbage, for example a plain text file, deserialization throws a SerializationException. That exception escapes Start, so the rest of Start never runs: it never reaches PlayGamesPlatform.Activate or the notification handler registration after it. The FileStream in Cargar is also never wrapped in a using, so after a throw the handle is probably left open until it is finalized. That would block a later Guardar on the same path.

So I'll catch SerializationException around the Cargar call in Start and leave the fields at their defaults. The next save then replaces the bad file. I'll also declare the stream with using so it is closed on every path. I'm catching only SerializationException, and not every exception, so that other failures still show up. Cargar itself should keep throwing, because other callers may want to know. The test should write junk to datos.dat, start the scene, and confirm that authentication and level selection still work. Then it should check that Guardar followed by Cargar round-trips a value.